The unit protocol U2H messages carry timestamps in their XML form. Those timestamps are written and parsed using whatever culture the machine happens to run. A message serialized on a machine with one regional setting can fail to parse on another, or can parse to the wrong date. Timestamps should round-trip the same way no matter the culture of the writer or the reader.

Right now this message's WriteXml emits TimeStamp with a bare ToString(), and ReadXml restores it with a bare DateTime.Parse. Both follow the current culture. Day/month order and separators differ between cultures, so a string written under one culture can throw when read under another, or can silently swap day and month. The existing comments in sibling messages already admit that round-tripping only works when both ends share a culture.

I'll pin both sides to CultureInfo.InvariantCulture. That fixes the mismatch with the least disturbance. I could switch to a round-trip format like "o" instead, which would also keep DateTimeKind and sub-second precision, but it would change the on-wire text more drastically. The same pattern has to go into every U2H message that serializes a DateTime: the v5, v57 and v6 variants, including EventStartTime. Any stale comments about culture dependence should be corrected. XML persisted earlier under a non-invariant culture may no longer parse, and that probably needs a look. A test should serialize under one culture, for example de-DE, then deserialize under another, for example en-US, and assert the timestamp comes back equal.